The test case code is cluttered with casts that do nothing, such as casting values to the type they already have. They produce compiler and analyzer noise and make the expected-Q calculation harder to read. The casts should be removed everywhere without changing any result.

In the FOD/QF check, calqFod is computed as the calibrated value plus 10 percent, rounded by nearestNumberToDouble. Both casts in that expression look redundant. The (double)10 adds nothing: dcalQfVal is already cast to double, so the literal 10 gets promoted anyway, and dividing by 100 still happens in floating point. The outer (int) only makes sense if nearestNumberToDouble returns something other than int. I'll confirm it already returns int before dropping that cast, because otherwise the assignment won't compile. Behaviour must not change. The comment's example (calibrated 50 gives 55, with 54 to 56 passing) should still hold, and a test that pins that value is the right guard.

The same pattern appears elsewhere. The sibling FOD file has the identical expression, with 40 giving 44. Other files have (byte) casts on literals passed to UpdatePayload, and (List<byte>) casts on its result. There are also enum values cast to their own type, (Enum) casts on two MsgType values, a (CoilType) cast on a CoilType, and (double)0 in a comparison. I'll clean all of these the same way. Before dropping the (byte) casts on int literals, I still need to check which UpdatePayload overload gets picked, so the call resolves as before.